This part of the `MelroliaExportForm` partial class no longer lines up with the rest of the project. It still refers to a block type, logging helper, silent-mode flag, library dialog, style-dialog mode, highlight colour properties and DPI scaling helper under names the other parts of the form are moving away from. It also repeats class-level attributes that other partial declarations are dropping. As a result the form probably does not compile cleanly. Please bring this file in line with the naming used elsewhere, so the form builds as one consistent class and behaves exactly as before.

This file holds the block-related handlers of `MelroliaExportForm`. They apply block styles, save blocks, texts, buttons, socials and images to a library, and flash a highlight rectangle over the side panels. It also paints that highlight in a panel paint handler. The logic is sound, but almost every external name it touches is outdated. Blocks are typed as `BlockEntry`. Errors go through `AppUtilities.LogException`, and silent mode is read from `AppUtilities.IsSilentMode`. The library dialog is `BlockLibraryDialog`, and the style dialog mode is `LibraryContentKinds.StyleTarget.Block`. The highlight colours are `Document.HighlightColor` and `Document.BlockHighlightColor`, and pen widths are scaled with `AppUtilities.ScaleSingle`.

The sibling partial files of the same class are moving to a single vocabulary. Blocks become `HtmlBlock`, and every error path uses `AppUtilities.LogError` with the same four-argument shape. Rectangle sizes are scaled through `AppUtilities.ScaleDpi`. Because all partials compile into one type, this file has to use the same names or the build breaks. I mirror those names here. That means `HtmlBlock` for the block locals, `LogError` and `SilentMode` in the catch blocks, and `BlockPropertiesForm` for the library dialog, keeping the same constructor argument lists. It also means `BorderSettingsForm.ViewMode.Block` for the style dialog, `ElementSelectionColor` and `BlockSelectionColor` for the highlight colours, and `ScaleDpi(3.0F)` for the pen widths. I keep the renames mechanical. I change no arguments, string table ids, control flow or rollback calls, so behaviour should be unchanged. I still need to confirm that `BlockPropertiesForm` exposes `LibraryName` and overloads that match both the four-argument block form and the three-argument element form.

I also drop the `ComVisible` and `PermissionSet` attributes from this declaration. The other partial declarations are dropping them as well. Attributes on partial types merge into one type, so repeating non-multiple attributes across files is probably a duplicate-attribute error. If the class still needs COM visibility for the browser host, it should be declared once. Before settling this, I should check whether any remaining partial still carries it and whether the browser's `ObjectForScripting` relies on it.

One alternative is to leave the old names in place and add aliases or forwarding members. That would keep two vocabularies alive and hide which one is canonical, so a straight rename is cleaner. I also keep the `Inherits System.Windows.Forms.Form` line as it is. Other partials state `Inherits Form`, which resolves to the same base type, so the declarations do not conflict.

The edge cases are small but worth checking. `Color.FromArgb(CInt(eColor))` assumes the new colour properties still return `StyleModel.ThemeColor`, because the local is declared that way. In `ApplyBlockStyle`, `ShowStyleDialog` must now accept the `BorderSettingsForm.ViewMode` enum as its first parameter. `ScaleDpi` must accept a `Single`, since it is called with `3.0F` and the result feeds a `Pen` width. In the flash routine, the block panel still switches to the block colour while the other panels use the element colour, and the `Finally` still resets `Rect` and `Alpha`.

For verification, the main check is that the whole form compiles with all partials together. At runtime I want to pin down a few things. Saving each content kind to a library should still open the properties dialog and flash the matching panel. A failing operation should still log and show a critical message unless silent mode is on. The block highlight should still draw in the block colour while the others use the element colour.